The events panel breaks when the player has no contribution record for the current challenge, for example before they have earned any points: building the progress view throws instead of showing an empty bar. Separately, opening the Future tab does not remember which upcoming challenge is displayed, so later refreshes of that tab may not work. Both should behave sensibly.

In the progress section, the method reads challengeContrib.CoreLevel to pick the ChallengeBracket and then passes challengeContrib to CalculateCurrentSliderValue. A player who has not contributed yet probably has a null contribution, so this dereference fails before the tier labels are filled. I fall back to core level 1 for the bracket and set the slider to 0 when there is no contribution. That way the requirement labels still show the first bracket's tiers. I could return early instead, but then the labels and slider would keep stale values from a previous challenge. Guarding inside CalculateCurrentSliderValue would also work, but the bracket lookup still needs its own guard, so handling both at the call site keeps it in one place.

On the Future tab, the branch declares a local Challenge futureChallenge that shadows a field of the same name. The field is therefore never assigned, and the invoked UpdateFuture probably reads the field. Assigning the field fixes this. A test should check that a null contribution gives a slider value of 0 and labels from the level-1 bracket. It should also check that switching to the Future tab sets the field to the first entry of futureChallengeList.